Several forum tests build their starting data by driving the site itself: logging a member in, posting new threads, uploading an attachment through the form. Those tests are meant to check reading pages, search and downloads. Posting is only setup for them. When the posting or upload flow breaks, these unrelated tests fail too, which hides the real cause and makes them slow. The search tests also repeat the same form-posting steps in several places. Each test should set up its data directly and exercise only the behaviour it is named for.

The `Seed` helper already writes a thread and its first post straight into `forum_thread` and `forum_post` and returns the post id. It always hard-codes member 1, though. Because of that, tests that care who wrote a post cannot use it. The okapi test needs posts by the `writer` member so that `forum_post_view&member_id=` lists them, so it logs in and calls `NewThread` twice, then looks the posts up again with `PostId(subject)`. The quokka search test does the same just to get one searchable post. The attachment test goes through `forum_new_thread`, posts `attach_file` with a multipart upload, submits the thread, and then scrapes the download link out of the returned HTML with a regex.

I want `Seed` to take the author. I'll add an optional `member` parameter that defaults to 1, so every existing caller keeps writing as member 1 without edits. The value goes into both inserts, so the thread and the post share the author. Seed returns the post id, so the okapi test can keep `open` and `hidden` directly. That also removes the round trip through `PostId` by subject, which could match the wrong row if another test reused a subject. The check that the writer can see their own private post still needs a logged-in browser, so I log in just for that one request.

The attachment test is the biggest change. The attachment folder and its name pattern matter here. The download link in the post page has the form `dl.aspx?dlFileName=<post>_notes.txt`, so the stored file is probably named by post id plus the original name. I can write `<post>_notes.txt` into the `attachments` folder under `Site.WebRoot`, then load the thread via `ThreadOf(post)`. Writing the file this way is a guess about how the site finds attachments. I'll confirm that the posts page really lists files from that folder by that prefix before relying on it. The test should then pin three things. The link text shows only `notes.txt`. The href is exactly `/dl.aspx?dlFileName=<post>_notes.txt`. Fetching it returns the content with a `Content-disposition` of `attachment; filename=notes.txt`. That makes it a test of listing and download, not of upload.

For search, the same form post appears four times, plus a private `SearchAs` that differs only by logging in first. I'll fold these into one `Search(Browser, words, which)` helper with `rdoAnyWords` as the default. Callers that need a session pass a logged-in browser, so `SearchAs` can go. The quokka test used `rdoAllWords` with a single word. With one word, any-words and all-words should select the same posts, so the default is fine there.

In the wombat test the admin query becomes "wombat digging" with any-words. It should still match all three seeded posts, including the one in the private category. So it still asserts 3 results and checks that the admin sees what the visitor cannot. The visitor's any-words search on "the wombat digging" keeps expecting 2, and the all-words search still expects 1 and reports 'the' as omitted.

`PostId` and `NewThread` remain for tests that really are about posting. I'll check whether anything else still calls `PostId` once these usages are gone. The new `using System.IO` is needed for `File` and `Path`. No production code changes. Each affected test should fail only when the page it names misbehaves.